Comments across the harness still start with labels like "part E:" and "part G:". Those labels point to an outline that readers don't have. This happens in the program's run script, the scene builders and the test summaries. The comments should describe what each step does and not rely on the lettered sections.

In the program's main flow, two comments start with a lettered label. "part E:" sits over the loop that keeps dodging until level 1's goal is met and ScoreBox comes up, or the frame limit runs out. "part G:" sits over the Engine.Reset and reload of UIScene for a returning player. The rest of each comment already says what the step does, so the label adds nothing. It only means something to someone who knows an outline that the code never defines. I'll drop the prefix and capitalise the first word, leaving the wording otherwise as is.

The same labels appear in the scene builders and in the AchievementTests summary, so those comments change together. One comment in the scene builder points across with "part C's roots". That needs rewording, not just deleting the label, so it still makes sense: it becomes a root of the run scene. Only comments change, so behaviour stays the same. There is nothing new for a test to pin down beyond the existing runs still passing.